In the spring seat code in the mall, the two tweeners in both the press-down and the settle-back sequences are named springLowerTweener and springLowerTweener2. One moves the seat and the other scales the spring, and in the settle-back case neither one lowers anything. The names hide what each tween does. Please give them names that describe their job so the sequences read clearly. Behaviour must stay exactly the same.

There are two places where springSequence is built. The first joins a seat move down to seatPositionMinY with a spring scale to springScaleMinY, both 0.344 s with InOutQuad, and the sequence then yoyos forever. The second joins a move back to seatDefaultPosition.y with a scale back to 1, both 2 s with OutElastic, played once. In both, the tweeners are called springLowerTweener and springLowerTweener2. "Lower" is wrong for the return sequence, and the "2" suffix says nothing about which transform the tween drives. I'll name them for what they animate, seatMoveTweener and springScaleTweener. These names don't mention a direction, so they fit both the press and the release.

This is a pure rename of locals. They are declared inside each method, so the same pair of names can be reused in both without clashing, and nothing outside can refer to them. Durations, easings, targets, and the Append/Join order all stay as they are. The yoyo loop setup that follows the first block is not touched. Other mall scripts have the same kind of vague numbered names, such as position constants, rotation fields and sound keys, and they can be cleaned up the same way. No new test is needed. A compile plus a quick check that the seat still bounces and then settles elastically should be enough.